In the room manager's check for players sitting in duplicate mini-room positions, each player's position goes into a local named just MiniRoomPos. That name is easy to mistake for the room's own position or the property key. Behaviour should stay exactly as it is.

The loop walks PhotonNetwork.playerList and casts each player's customProperties["MiniRoomPos"] to an int. It clears Overlap and fills it with the taken slots, then scans Overlap for a match and sets IsOverlap on the first hit. The local shares its name with the custom-property key. It probably also shares it with something in the enclosing class or method that means this client's own slot. That collision either shadows the outer name or blocks code nearby from declaring it. I still need to check which.

I'll rename only the local, to PlayerMiniRoomPos, and update its one use in the Overlap comparison. I won't rename whatever else is called MiniRoomPos. The string key "MiniRoomPos" has to stay, because every client reads and writes that property. Nothing about the logic, the cast or the break changes. A test should pin down that a player whose stored position matches an entry in Overlap still sets IsOverlap, and that a free position still leaves it false.